The sequence details popup needs coverage for a display order that is not a number. Today nothing checks what happens when someone types text such as "two". The popup should stay open and leave the opener page untouched, so a bad entry cannot trigger a reorder.

The test in Part273Tests opens the SequenceDetails popup for a CUSTOMERCLASS item with DispOrder 4321. It checks that the order field is filled in, then posts btnUpdate with txtName "2". The result must contain a window.opener.location script that reloads CustomerClassSequence.aspx with oldDispOrder 4321 and newDispOrder 2, and it must call self.close(). Only that good path is pinned. Nothing says what the page does with input that is not a number, so a regression that sends such a value back to the opener would slip through.

I am adding one assertion just before the valid post: posting btnUpdate with txtName "two" must return a page with no window.opener.location. That is the observable proof that nothing goes back to the parent. I check for the absence of that script rather than a particular error text, because the lines here give no message wording. The bad post comes first on the same browser session, so the following valid post also shows that the popup is still usable after a rejected entry. Whether the page code already rejects non-numeric input still needs a look. If it does not, the page needs that fix.